Encryption misbehaves in a few ways. When two entries in the recipients list look the same, choosing both encrypts for one certificate twice and skips the other. Re-encrypting over an existing, longer .enc file leaves old bytes at the end, so the output is corrupt. A locked or inaccessible file during encryption is not reported to the user as a clear error. Each selected recipient should map to its own certificate, outputs should be clean, and file-access failures should produce a readable error message.

Recipients are found with lstRecepients.Items.IndexOf(currRecip). IndexOf returns the first equal item, so two selected entries with equal display values both resolve to the first index, and allCerts.ToList() gives the same certificate twice. I will scan the items myself and keep a list of indices already used. For each selected item I take the first equal index not yet used. This keeps the mapping between list position and allCerts position without changing how the list is filled. A selected item should always match some entry, so recipIdx should not stay -1. A test should select two entries that compare equal and check that both certificates end up in recepients.

For streamed encryption, the output is opened with File.OpenWrite. That call does not truncate an existing file, so writing over a longer earlier .enc leaves its tail after the new ciphertext. File.Create truncates, so I switch to it. A test should encrypt into a location that already holds a larger file and compare output lengths. In the branch that writes envCoded to destFname, I also set destFnameEnc to the source file's name under destDir plus ".enc", so the variable has a defined value on that path too. Whatever reads it afterward still needs a look to confirm that this value is the right one.

Finally, an IOException or UnauthorizedAccessException escaping this code currently has no handler of its own here. I will add a catch filtered to those two types, placed after the DsAlgorithmException handler. It shows a MessagePage through Dispatcher.BeginInvoke, the same way the existing handler does, and then returns. Other exception types keep whatever handling they have now.